In the archive form, picking a different year in the receipts or payments year combo reloads the grid. Under Mono the grid then loses the column headers and widths that were set up at load, and the rows it shows are probably wrong too. After a year change the grid should show that year's rows with the load-time layout still in place.

Right now each year handler builds a fresh DataSet, fills it into a table named "QRecYear" or "QPmtYear", and binds it with dg.DataSource and dg.DataMember (or dgP for payments). The comment assumes that keeping the same table name is enough for the style set up at load to apply again. Under Mono it is not: binding the grid to a new source drops that style, just as renaming the table in Fill would. So I stop rebinding. Instead I take the DataSet the grid is already bound to, Clear it, and Fill it again under the same table name. The binding never changes, so the style stays.

Clear is needed because Fill adds rows rather than replacing them. The cast from dg.DataSource assumes the grid was bound to a DataSet at load, which is probably so, since the year handlers bind a DataSet themselves. The English archive form needs the same change. Tests should pick a year and check both the row count and a cell value, for example "Ali" at dg(0, 2).